While step-editing playback fixtures, the editor crashes with a null reference if the fixture being updated is not in the cached cue info's fixture list. Updating the cached display should skip fixtures the cue does not hold and let the edit continue, including auto-increment.

Right now, after setting the step, the code fetches the cue info for the selected cue id and writes EditingStepNumber into the XPosition of whatever FindLast returns from FixturesInThisCue, matching on the fixture id. FindLast returns null when nothing matches. That happens when the cached cue does not hold the fixture, which is plausible because the cache can be stale or the fixture can belong to another cue. The property write then throws, and the AutoIncrementStep handling after it never runs.

I'll store the FindLast result in a local and set XPosition only when it is non-null. That keeps the cache update a cheap, best-effort sync of the display. Reloading the cue info is the other option, but the comment says the point is to avoid a reload. A related handler has the same chained FindLast write and needs the same guard. A test should cover a fixture id missing from FixturesInThisCue: no exception, and the step still auto-increments. It should also cover duplicate ids, where only the last match is updated.